The multiplayer WebSocket wrapper does not work when the game runs on .NET. Connecting, sending text or bytes, and closing all go through websocket-sharp's Async methods, and those start their work with Delegate.BeginInvoke, which .NET does not support. The result is that a PvP session never connects and never exchanges messages. The wrapper should connect, send and close without blocking the caller. Send results should still be reported. Connection, message and close events should still reach game code on the main thread. The injector import also needs to match the current namespace.

Right now ConnectAsync hooks up OnOpen, OnMessage, OnError and OnClose and then calls WebSocket.ConnectAsync(). SendAsync for strings and bytes calls WebSocket.SendAsync with OnSendAsyncComplete as the callback, and CloseAsync calls WebSocket.CloseAsync(). websocket-sharp builds every one of those Async methods on Delegate.BeginInvoke. .NET throws for that instead of running the work, so nothing gets going. The event handlers already send their callbacks through Routem.RouteActionToMainThread, and that part can stay as it is.

My plan is to call the blocking Connect, Send and Close inside Task.Run. Making the library's Async methods work is out of reach, and writing my own socket is far more work than the problem needs. Each lambda captures the WebSocket field in a local first, so it uses the socket that existed when the call was made, even if the field is swapped later. Sending goes through a private helper. It runs the blocking send and calls OnSendAsyncComplete with true. If Send throws InvalidOperationException, which I expect when the socket is not open, it reports false instead. The callback runs on a pool thread, just as the library's callback did before. I still need to check that OnSendAsyncComplete is fine with that. The old comment about the socket being null before connect is still true.

Other files in the networking namespace need the injector import changed from StrangeIoC.scripts.strange.extensions.injector.api to strange.extensions.injector.api. A test should start a local websocket-sharp server on a free loopback port, using an echo behavior that replies with "ack:" and the message. It should check that sending "join" after connecting returns "ack:join" on the main thread. It should also check that closing an open socket triggers the close callback.